Two assertions in the reset-story and checkpoint-category tests are hard to read. Each builds a list by concatenating two `EngineHost.FindAll` queries, maps it to names and compares it with a one-element array. That only indirectly says "the Ticket icon shows and the Diamond icon does not" (or "Save mode shows and Enter does not"). The checks should state presence and absence directly, in the same style as the neighbouring AddSlot currency assertions. The usings at the top of the file should also be sorted.

Right now the confirm-dialog currency check in `ResetStoryTests` takes `FindAll("Confirm/Currency/Ticket")`, concatenates `FindAll("Confirm/Currency/Diamond")`, projects to `g.name`, and expects exactly `{ "Ticket" }`. The slot-mode check in `CheckpointCategoryTests` does the same with Enter and Save and expects `{ "Save" }`. These work, but the reader has to work out that an exact-sequence match means one node is present and the other is absent. A few lines further down, the AddSlot currency check already says the same kind of thing plainly with `Assert.NotNull(EngineHost.Find(...))` and `Assert.Null(EngineHost.Find(...))`.

I'll rewrite both checks as a NotNull on the expected node and a Null on the unexpected one. This is a small difference in strictness. The old form also failed if `FindAll` returned two matches for the same path. `Find` will probably just return one hit, so duplicates would slip through. I accept that, because the intent of the test is which icon or mode is shown, not how many instances exist. It also makes the two spots match the existing AddSlot pattern. If the absence check fails, the assertion now points straight at the wrong node rather than showing a sequence mismatch.

While I'm in the file, I'll move `System.Linq` below `System.Collections.Generic` so the usings are alphabetical. Linq is probably still used elsewhere in the file, since the `Slots()` helper likely projects names, so the using stays. I'll check that after the edit. No production code changes. The tests should still pin down that the checkpoint confirm dialog shows the Ticket currency and not Diamond, and that a saved slot shows Save mode and not Enter.